On Mono, typing a container's tare weight (Маса тари) in the containers table of the GU Група контейнерів editor and then pressing Tab, or clicking another cell, crashes the program. Committing the tare makes the controller refresh the table, and the grid then moves to a cell of a row that no longer exists. The grid should behave as it does on .NET: end the edit first, then move to the cell at that place, or stay put if there is none. The typed tare must reach the document, and the move must land on the next column.

The crash comes from the grid's cell-address handling. Our BasicTable grid overrides SetCurrentCellAddressCore, but only to keep track of an added item in the bound IBindingList. Mono's DataGridView picks the cell it moves to before it ends the edit of the current cell. Here, ending that edit commits the EmptyWeight value, and the TableWagonContainerController reacts to a changed weight by refreshing the table, so the rows are rebuilt. Mono then makes current a cell that belongs to a row that is gone, and the Tab or the click brings the program down. .NET ends the edit first and only then resolves the target against the rows as they are now.

The fix belongs in that override. When we run on Mono (IsMono), a cell is in edit mode, the requested column and row are both non-negative, and the request actually names a different cell, I call EndEdit myself before anything else. If EndEdit fails, I refuse the move. If it succeeds but the refresh left no column or row at the requested indices, I also return false, as .NET would. Otherwise the move goes on through the existing code with the same indices, which now point into the fresh rows.

I limit this to Mono so .NET's behaviour stays as it is. I skip negative indices because clearing the current cell is not a move to another cell. A request for the same address passes straight through, so re-entry during the refresh does not end the edit a second time.

I considered fixing it in the controller, for example by postponing the refresh until the edit is over. But any controller that rebuilds rows on commit would hit the same ordering problem. The fault is in how Mono orders the two steps, so the grid, which every table shares, is the right place.

The tests need a second scenario, so I pull the existing setup into helpers. One builds a Група контейнерів note from a list of container numbers on wagon 52345675. The other hosts the ContainerGroup editor view with the GU45 family, wires up the controller, and returns the ID_CONTAINERS table along with the controller through an out parameter. The existing test then reads more simply and keeps asserting that two rows show and that both container numbers survive ToDocument.

The new test uses one container. It makes the EmptyWeight cell of row 0 current, begins an edit, and sets the editing control's text to 2300. It then invokes the grid's non-public ProcessTabKey by reflection, since that is the path a real Tab takes. It should pin down three things: Tab does not throw, the current cell becomes the next column on row 0, and after UpdateViewModel and ToDocument the single container's RollingStock.EmptyWeight is 2300. Together these show that the edit was committed and the move was resolved against the refreshed rows.